On the settings screen, choosing SQL Server as the data store does not reliably reselect the SQL Server entry in the data-access list, and saving settings for the first time fails to create the settings record properly. Both should work so a fresh setup can be saved and kept.

Right now, after the settings are saved, the code walks cboDataAccess.Items and picks the item whose ToString() equals AppConstants.SQLSERVERDAL. The items in the list probably show the SQL Server data-access description rather than that constant, so nothing matches and the selection never changes. I would rather compare against the description that SSDataAccess itself reports, SqlServerDescription, than keep a second copy of the text in AppConstants. That way the list's item text and the comparison come from the same place. I still need to check that the combo is filled from that same description.

The insert path creates a new settings row and sets s.ID = 1. The settings row now seems to be keyed by SettingsName, so I set that to "1" instead. I need to check that whatever reads the settings back looks them up by that name and not by an integer ID. A test should save settings into an empty store and read them back by name. It should also confirm that the SQL Server entry ends up selected.